In an assembly, collision checks and face-by-point lookups currently work on each component's bodies as if the component sat at its own origin. They ignore where it is actually placed. Two placed parts can show the wrong overlap, touch or clearance, and a point given in assembly coordinates may match no face or the wrong one. These checks should use components as they stand in the assembly. A face picked by point must still be reported by the component's own face index, so mates keep working.

The interference check builds every pair from `a.ResultBodies` and `b.ResultBodies`, then sums `IntersectionVolume` and takes the minimum `doc.Measure` distance. The face-by-point resolver measures the point against `Faces(p)` for each part in `doc.TopPart.Parts`. Both work on the component's own geometry, which lies in the part's coordinates, while the point and the assembly layout are in assembly coordinates. Two parts moved apart can still read as overlapping, and parts that really collide can read as clear. I am switching both to `PlacedBodies`, the same placed geometry the measurement service now uses, so overlap, touching and gap follow the real placement.

The face lookup is more delicate. The mate that consumes the result needs the component's own face, the one `Faces(p)` returns and the one addressed by `faceIndex`. A placed face object would be the wrong thing to pass on. So I measure on the placed faces, `PlacedBodies.SelectMany(b => b.Faces)`, and zip them with `Faces(p)` to return the matching original face. This only works if both sequences list the same faces in the same order. I should probably check that `Faces` flattens the bodies the same way, because `Zip` silently truncates if the counts differ. Tests should cover two components moved apart whose unplaced geometry overlaps, so the check reports them clear. They should also cover a point on a moved component's face, which must resolve to the right component and face index within the 0.01 tolerance.